Some values that the bearing notes and related readers need have no name in our protobuf enums. The user-type enum stops at System, and the count of supporting plies has no named type at all. Readers fall back to bare integers, which makes the notes hard to read and leaves the values unchecked. The enums should cover these values.

The user-type enum in this file ends at System = 6, with no trailing comma. The hanger enum ends at kHangerNeutral = 99. Nothing names the number of plies that supportingPlies holds, so the bearing-notes code probably compares it against raw integers. I want to append Other = 7 with a matching ProtoEnum attribute so the wire value and name line up. Existing values stay as they are, so old serialized data still reads the same. Extending the enum is better than reusing a magic number. For the ply count I plan a plain C# enum, not a proto contract, because it describes how an existing integer field is read and is never serialized itself. It runs from kOnePly = 1 to kFivePly = 5. A value outside that range is still possible, so readers need to handle it.

The same kind of widening is happening across other enums in the project, with trailing commas so later additions stay tidy. Callers of supportingPlies probably need updating to use the new names, and that still needs a look. A test should round-trip Other through protobuf as 7. It should also check that each ply name maps to its integer count.